The reset-password email contains a link of the form jalvarex://recover-password?id=<recovery session id>, but on Android tapping it does nothing because the app does not handle that link. Tapping the link should open the app on a screen where the user can enter a new password for that recovery session. Without this, users who forgot their password cannot finish resetting it on Android.

SignInActivity is the root activity while signed out. Its content_frame hosts the sign-in fragments, and it finishes itself when another root is shown. It does not declare any intent filter, so Android never routes the recover-password link to the app. I want it to accept a view intent with scheme "jalvarex" and host "recover-password", in the default and browsable categories. The new-password screen would then be presented as another fragment in its content_frame, in the same way as the other sign-in steps. I will describe the link format in the class summary.

I read the intent in OnResume rather than OnCreate. At that point the MvvmCross setup and the root view model should be in place, so navigating to SignupRecoverPasswordViewModel with the "id" query parameter ought to work. After navigating I set Intent.Data to null, because OnResume runs again after pauses and rotations, and I must not push the screen a second time. One open question is a link that arrives while the activity already exists. That probably needs OnNewIntent to replace the activity's Intent, and I still need to check that. A test should pin down three things: the link opens the recover-password screen with the correct id, resuming the activity again does not open a duplicate screen, and launching the app normally shows the usual sign-in flow.